The ImportDmsFingerprints control keeps its layout code and its logic in a single class, so the layout cannot be maintained in the WinForms designer. It should be editable there like the other controls, and its source should import only the namespaces it uses.

Right now ImportDmsFingerprints is a plain, non-partial class derived from ControlBaseWithServices. That means all of its code has to sit in one class declaration, and there is nowhere to put designer-generated layout code apart from the logic. It also imports valreza.Learning.Services.SettingParameters and valreza.Learning.WinForms.Helper. I believe nothing in this file still uses either, but I need to check every reference before I drop them. The compiler will catch any I miss.

I will mark the class partial and add a companion declaration for the layout part. The companion needs the same namespace, valreza.Learning.WinForms.VectorFingerprints. If it names a base class, that base must also be ControlBaseWithServices. Keeping one hand-merged file would leave the designer unable to own the layout, so the split is the better route. The ProfileId property and the rest of the logic stay where they are. A test should build the control and set ProfileId, to confirm that construction and the layout initialisation still work after the split.